Calling Disconnect on the Snowstorm TCP client throws when no connection was ever made, or after a connect attempt failed, because there is no client or stream to close. Disconnect should succeed quietly in both cases. A retried connect should also not leave the socket from the failed attempt open. Disconnect should not close the stream while a background tick is using it.

Right now Disconnect clears isConnecting, stops the background worker, then calls tcpClient.Close() and tcpStream.Close() directly. It resets isHandshaken and empties outboundQueue under its own lock. If Connect was never called, tcpClient is null. After a failed attempt, tcpStream is probably still null. Either case throws a NullReferenceException. The connect path also replaces tcpClient with a fresh TcpClient and never closes the one left by a failed attempt, so that socket lingers.

I'll close the old client before creating the new one, and use null-conditional closes in Disconnect. I'll also put the whole teardown under lock(this), the same lock a tick takes, so no tick is reading or writing tcpStream while it is closed and nulled. The outboundQueue lock stays nested inside it. I still need to check that StopBackgroundWorker doesn't wait on a tick that needs lock(this), because that could deadlock. A test should call Disconnect before any Connect, then connect to a free port with no listener, wait for the failure callback, and call Disconnect again. None of these calls should throw.